Restarting the test engine on the same save does not give a true fresh start. The ad SDK still reports ads as loaded from before the restart, which a new process would not have. Tests that restart can then show ads, or hit ad limits, in ways the real app never would.

Right now `TestHost.Restart` calls `Engine.Reset` and uses reflection to set GatherCore's `isDailyReset`, `NeedRest` and `isInitGameData` back to false. The ad singletons `ATRewardedVideo.Instance`, `ATInterstitialAd.Instance`, `ATBannerAd.Instance` and `ATNativeAd.Instance` are static and survive that. Each keeps its private `ready` dictionary on its base class. This matters more now that `ShowBanner` checks `adReady()` together with the daily banner cap. The reward lock `isBeReawrd` also depends on whether `showVideo` succeeds. A stale ready ad after a restart would let those paths run as if the SDK had already loaded something.

I clear each `ready` dictionary by reflection, the same way the GatherCore flags are reset. The lookup goes through `GetType().BaseType`, because the field is declared on the shared base and not on the singleton. A public reset on the ad classes would also work. I stay with reflection so that only the test host reaches in, which is probably preferable, though that needs a check. If the field is ever renamed, the lookup fails loudly, which is the right outcome.

A test should pin down that nothing counts as ready right after a restart until a load has happened again.